The garage step of the scene-driving script repeats the same `menu.bikedetails.GetComponent<bikeDetailschange>()` lookup twice inside the `Show` helper: once to refresh the details and once to print them. That makes the long diagnostic line hard to read and change. The lookup should happen once, with `Show` printing exactly what it prints today.

Right now `Show` reads `Cameramovement.currentbike`, calls `bikeinfochange()` on the `bikeDetailschange` component of `menu.bikedetails`, and then writes one long line. That line fetches the same component a second time to get `Bikedetails`. The component is attached once in `Scenes.Garage()`, where `bikedetails` is created with `typeof(bikeDetailschange)`. So the object never changes during the garage steps, and fetching it on every call adds nothing. I'll resolve it once into a local `details` right after `Scenes.Garage()` returns. `Show` captures that local and uses it both for `bikeinfochange()` and for `Shown(details.Bikedetails)`.

The other choice is to look up a local inside `Show` on each call. But the lookup doesn't depend on the step, and this script's lines rely on the component staying the same object. Hoisting the lookup makes that clear. The output text, the order of the fields, and when `bikeinfochange()` runs before printing all stay the same, so every logged line should match exactly. The `pos` setup in `Scenes` is being made tidier alongside this, but it should give the same positions.